In the settings form, each coloured PictureBox swatch (the TCP-state boxes and the TX/RX boxes) has its Click event wired to a handler named after just one of them, the "established" box. That makes the code misleading: the handler serves every swatch and dispatches on the control's name, but it reads as if it belonged to one box. I want that click handler named for what it really does, with all swatches still wired to it and behaving the same. I also want the "start minimised" checkbox handler reduced to plainly storing the checkbox state.

Today every swatch in the form's designer code subscribes its Click event to `pbEstab_Click`. That covers pbEstab, pbCloseWait, pbSynSent, pbTimeWait, pbListen, pbLastAck, pbFin1, pbFin2, pbAck, pbClosing and pbSynRec, plus pbTX1, pbTX2, pbRX1 and pbRX2. The handler casts the sender to a PictureBox and switches on its Name. Its own summary comment already warns that renaming a box in the designer silently drops it from both name switches. So the handler is shared and generic, but its name ties it to one box. Anyone reading the designer file, or the comment in the colour-loading loop that tells readers to keep names "in step with the cases in pbEstab_Click", is pointed at the wrong idea.

I'm renaming the handler to `colorSwatch_Click`. That means updating the method declaration and all fifteen `Click +=` subscriptions in the designer, each of which builds a `System.EventHandler` over the method. The cross-reference comment in the loading loop has to follow too, or it names a method that no longer exists. The signature `(object sender, EventArgs e)` stays the same, so the EventHandler delegates still bind. I still need to search the project for any other use of `pbEstab_Click`, such as a second form or a manual call, before I call this done.

The shared-handler comment hints at a larger fix: dispatch on something sturdier than Name, such as Tag, or a dictionary from control to setting. I'm not doing that here. It would change how colours are looked up in two places and needs its own care and testing. This step only makes the name honest. The Paint subscriptions on the TCP-state boxes still point to `pbEstab_Paint`, and I'm leaving that name alone for now. It has the same naming issue but is a separate handler. The TX/RX boxes subscribe only to Click and have no Paint handler wired, and that stays as it is.

Since this is a rename done partly in designer-generated code, the designer must keep loading the form. Visual Studio regenerates InitializeComponent from these subscriptions, and any subscription left pointing at the old name would fail to compile. That is the one thing I must not miss. It fails loudly rather than silently, which is some comfort.

While I'm in this file, `cbStartMin_CheckedChanged` has a tangle of local booleans. It compares `cbStartMin.Checked` against false and against a constant true, then assigns the matching literal to `VISSTART`. The comment above it already admits both branches amount to storing `Checked`. Because the value is a plain bool, the two branches cover every case, so a direct `VISSTART = cbStartMin.Checked` behaves the same. The `Save()` and `Reload()` calls after it stay as they are.

For testing I want two things pinned down. First, clicking each of the fifteen swatches still reaches the shared handler and does what it did before, so nothing was dropped during re-wiring. Second, toggling the start-minimised checkbox both ways leaves `VISSTART` equal to the checkbox state after the save and reload. A quick check that the form still opens in the designer covers the generated-code side.